The Oracle implementation of the database layer is missing some operations that the shared base class expects. It cannot create a database, cannot check whether one exists, and cannot run a stored procedure with named parameters. The other back ends already cover at least some of this. As a result, code that goes through the common interface (for example, startup code that checks for a database and creates it, or that calls procedures) cannot treat an Oracle connection like the others. Oracle should support these three operations. On failure they should report errors the same way the rest of the class does.

The Oracle class defines the connection string property and the column delimiters, but it has no overrides for creating a database, checking that one exists, or executing a stored procedure. The other back ends are gaining ExecuteProcedure; the MySQL one opens a connection, builds a StoredProcedure command and adds each key/value pair as a parameter. Oracle needs the same surface. The file also has two using directives for Library.NSLibrary.Common and Library.NSLibrary.Exceptions. I am dropping them here, and I still need to confirm nothing in the file depends on them.

CreateDatabase can simply pass "CREATE DATABASE " plus the name through the existing NonQuery. In Oracle a "database" in the sense the other back ends mean is closer to a schema or user. So DatabaseExists counts matching rows in ALL_USERS, comparing case-insensitively with UPPER on both sides. It binds the name as a parameter instead of concatenating it. For ExecuteProcedure I follow the MySQL shape, but open the OracleConnection in a using block inside the try, and add each KeyValuePair as an OracleParameter by name and value. Both new methods catch OracleException. They store it in DBException, set Err.Code from ex.Number and Err.Description from the message, and return false. They do not throw.

Edge cases: an empty parameter array should still run the procedure. A name differing only in case should still be found. A failed connection must leave a description in Err rather than bubbling up. Tests should cover exists/not-exists, a procedure call with parameters, and the error path populating Err. These likely need a reachable Oracle server, which the current test collection may not include.